The replayer's hand list does not hold its full working state from the moment it is created. It should start with an empty hand list, have all its commands ready (remove, mark/unmark, export, next/previous, show history, filter by table, clear filter, details), and follow hands marked or unmarked elsewhere. Then the replayer works whether or not it has hands to show.

Today the ReplayerHandListViewModel constructor only stores the marked-hands provider and hooks the selection callback onto SelectedHandChanged. The backing list fullHandList, the Hands collection, every RelayCommand, and the subscriptions to the MarkedHands HandMarked/HandUnmarked events are not set up there. So after construction they are probably null, or they depend on some later setup path, which I still need to check. The replayer view model creates HandList right after SwitchProfileCommand and passes it to ReplayerNavigationViewModel when ShowHandList is true. Anything that binds to or calls those commands before hands arrive can hit null, and mark changes made in other windows may go unnoticed. I will make the constructor fully initialise the object: an empty fullHandList, an empty ReplayerHandsCollection, all commands with their CanExecute predicates, and the two event subscriptions feeding markMatchingHand and unmarkMatchingHand. Building the object completely in one place is simpler than lazy creation or an init method the caller could forget to call.

The caller then only assigns HandList.Hands when ShowHandList is set and Hands is not null, so an empty start is the default case. The CanExecute predicates have to handle an empty list: next, previous, export and details should report false. A test should check that a freshly built list has non-null commands and an empty Hands. It should also check that assigning Hands later makes navigation possible, and that a HandMarked or HandUnmarked event updates the matching entry.